The solid line drawn along a spline looks wrong at its start. The first segment bends or skews because the previous points used to seed the calculation sit at a meaningless location. The line's beginning should follow the path's start direction, like the rest of the curve.

Before sampling, SolidLine seeds prev0, prev1 and prev2 with the negated point at delta, -spline.getPointOnPath(delta). That is the mirror of the first sample through the world origin, not through the spline's start. It only works if the path happens to begin at (0,0). Otherwise the "previous" points can be far away in an arbitrary direction. Anything computed from the previous points near u = 0 is then distorted, probably the direction or normal used to build the first stretch of the line.

I want a virtual point just before the start, so I'll reflect the point at delta through the point at 0: 2·P(0) − P(delta). This extends the path linearly backwards by one sample step, so the direction at the start matches the tangent of the path. It is the same as the old value whenever P(0) is the origin. All three prev values get the same seed. A test should place a spline away from the origin and check that the first segment lines up with the path's initial direction.